ConfigureTerritory raises UserTerritoryChanged again when it is called a second time with a territory it has already switched to. Repeated calls with an unchanged territory should do nothing, so listeners are told about a real territory change exactly once.

In ConfigureTerritory, when _previousTerritory differs from the incoming territory, the code logs, stores _accountInfo.Territory into _previousTerritory, calls UpdateTerritory, and then raises UserTerritoryChanged. The problem is the order. _accountInfo.Territory is read before UpdateTerritory runs, so _previousTerritory ends up holding the old territory. If the stored value is "gb" and I call with "us", _previousTerritory becomes "gb". A second "us" call then compares "gb" with "us", sees a difference and raises the event again. The guard lags one call behind.

The fix is to assign the incoming territory to _previousTerritory directly, so the comparison field always holds the last applied value. I could instead move the assignment after UpdateTerritory and read it back from _accountInfo. That would only work if UpdateTerritory stores the value unchanged, which I would still need to check. Using territory avoids that dependency. The comment that explains the old behaviour also has to be replaced.

A test should call ConfigureTerritory with "us" twice after starting from "gb" and assert that the event fires once. It should also check that switching back to "gb" still raises the event.